Several generated ODX classes, including ADMIN_DATA, ALL_VALUE, AUDIENCE and COMPU_SCALE, cannot be created with a plain `new` from outside the library. Anyone building an ODX document in code, rather than parsing one, is stuck, and so is any tool that needs a public parameterless constructor. AUDIENCE also starts with all five audience flags set to false, although the schema's default for each is true. A document built from scratch therefore says that no audience applies. These classes should be constructible directly, and a fresh AUDIENCE should hold the defaults the schema declares.

At present, outside code has no public way to create ADMIN_DATA, ALL_VALUE or AUDIENCE. ALL_VALUE has only an internal constructor that takes a name. The other two rely on whatever the library provides internally. Objects of these types probably only come from the parser or from internal factory paths. That works for reading ODX files, but a caller who wants to build an ADMIN-DATA block or an AUDIENCE from nothing has no entry point. COMPU_SCALE has the same gap, and probably more of the generated classes do too.

The fix I want is small. Each affected class gets a public parameterless constructor that chains to `base()`. I won't make the existing named constructor on ALL_VALUE public. That constructor takes an element name, which is an internal detail that callers should not need to know. A parameterless constructor also matches what reflection-based tools usually expect. I'm inferring that `XmlCommonBase`'s parameterless constructor ends up calling the overridden `Init()`. That matters for AUDIENCE, so I need to confirm it rather than assume it.

The AUDIENCE defaults are the more important fix. `Init()` sets IS_AFTERSALES, IS_DEVELOPMENT, IS_SUPPLIER, IS_AFTERMARKET and IS_MANUFACTURING to false. It does this by parsing the string "false" with the collapse whitespace rule. The attributes themselves declare true as their default, so a new object contradicts its own schema. I'll keep each flag as a non-null `Nullable<bool>` holding an explicit value, and change the parsed string to "true". I considered leaving the fields null and treating null as "use the default". I'm rejecting that: the existing comment says every flag starts with an explicit value, and any caller that reads `.Value` on a null field would throw. I'm also keeping the `Conversions.booleanFromString` pattern instead of a bare literal, so this code stays consistent with how the other generated defaults are produced.

For edge cases: a parsed document that sets one flag, for example IS-SUPPLIER="false", must still end up with that flag false and the others true. That depends on the parser overwriting the `Init()` values, which I should check. The writer also needs a look. If it emits every flag that has a value, output will now contain explicit "true" attributes where it used to contain "false". If it omits values equal to the default, output may get shorter. Either result is valid ODX, but any golden-file comparisons may shift. `Clone()` should carry the five flags across unchanged, and I'll check that it does. Elsewhere, the PIN_NUMBER element info names the element with an underscore, while ODX element names use hyphens. It gets corrected to "PIN-NUMBER" so the element matches the document.

Tests should cover four things. A fresh `new AUDIENCE()` should report all five flags as true and non-null. ADMIN_DATA, ALL_VALUE and COMPU_SCALE should each construct through the public parameterless constructor without throwing. Parsing an AUDIENCE with one flag explicitly false should keep that value, with the rest defaulting to true. Cloning a modified AUDIENCE should preserve every flag.